When a hostile-creature battle begins and something fails partway through cutting the room's exits, the room can stay half-sealed: some connections are set to -1 and are never given back, and the player is stuck. The lock should be undone when that happens.

When a battle starts, the code copies `this.room.abstractRoom.connections` into `connections`. It then loops over them, finds this room in each neighbour's connection list via `Array.IndexOf`, and sets both sides to -1. Only after the loop finishes does it set `inBattle = true`. The restore logic probably keys off `inBattle`, since that flag is what marks the room as locked. So if anything throws mid-loop, for example a neighbour lookup through `GetAbstractRoom` that goes wrong, some exits are already cut while `inBattle` is still false. Nothing would then put them back.

The smallest fix is to set `inBattle` before the first connection is cut, right after the copy is saved, so any unwind path sees the lock as active and has the saved array to restore from. Moving the whole loop into a try block would also work, but reordering keeps the flow as it is. I still need to check that the restore path copes with a partial cut. It should write the saved values back even for neighbours whose side was never changed, and it should not break if a neighbour index was never found. A test should force a failure partway through the cutting and then assert that the room's and its neighbours' connections match their originals and that the room is no longer listed as in battle.